The TS500 column check only designs rectangular concrete columns. A circular column gets flagged as the wrong section type and receives no design at all: no slenderness magnification, no longitudinal bars, no stirrups. Circular columns are common, so the check should design them as well. It should use proper circular properties for area, radius of gyration, stiffness and shear width and depth, and it should lay bars evenly around the perimeter. The existing column-and-beam test should also show that a slender circular column gets the expected moment magnification and minimum reinforcement.

Today `KolonKontrol` casts the frame section to `RectangleSection`. If that gives null, it sets `KesitTipiYanlis` and returns. All later steps are built on B and H: the area Ac = B·H, the 1 % and 4 % bar limits, a four-corner outline for the strain-plane capacity routine, and four corner bars set in by the cover. The slenderness, the cracked stiffness and the shear widths and depths come from the rectangle too. A `CircleSection` therefore never reaches the design, even though nothing in the capacity search needs four corners. It takes any polygon outline and any set of bar positions.

The cheapest approach is to treat a circle as its circumscribed square, but that would be wrong. Ac would be too large by 4/π. The radius of gyration for a circle is 0.25 D, not 0.3 of the side. I is π D⁴/64, and these differences shift both the slenderness limit and β. I would rather keep one routine and branch only on the geometry. For a circle, B = H = 2R. The outline is a 64-sided polygon so the existing `Kap` can integrate over it. Six bars sit evenly around the circle at radius R − c, the minimum count for a circular column (7.4.1). Both axes share i = 0.25 D and I, and in shear bw = D and d = 0.8 D. Since the section has no strong axis, the bars should resist the resultant moment. That matters because six bars on a circle are not symmetric about every axis the way four corners are about the two main ones.

What else has to change in that routine: the null check becomes "neither rectangle nor circle, or no concrete material". The bar count should come from the bar list and not be fixed at four. Every later use of 0.3·H, B·H³/12, H − c and B − c has to go through the new per-axis values. I still need to look over the rest of the routine for any place where four bars or rectangular geometry is assumed in some hidden way.

For the test, I add a column K2 to the existing TS500 model: Ø500, 3 m tall, with the same end restraints as K1 so ℓk is 3 m, and a `ColumnConcreteInfo` with 50 mm cover. It carries only G = 500 kN. By hand: ℓk/i = 3/0.125 = 24 > 22, so the column is slender. EI = 0.4 · 30250 MPa · π 0.5⁴/64 / 2 = 18561 kNm², and with Nd = 1.4 · 500 = 700 kN, β = 1/(1 − 1.3·700/20355) = 1.0468. The minimum moment is Nd · 30 mm = 21 kNm, which plain concrete carries, so the bars fall back to 1 % of π 0.25² = 1963.5 mm².

The test asserts `Beta2` to four decimals, which pins i, I and the cracked stiffness for the circle. It also asserts the `DonatiAlan` sum to 0.1 mm², which pins Ac and the minimum-steel path across the six bars. I keep these as comments above the test so the figures can be checked by hand.